The EldeRixWebSocketConnector takes a port number in its constructor but ignores it. It always connects to the EldeRixMaster on port 80. A master listening on any other port can't be reached. The connector should use the port the caller supplies.

The constructor takes `host` and `port` but assigns `this.Port = 80`, so the `port` argument is dropped. The connection code has the same problem on its own: when it builds the web-socket address with `UriBuilder("ws", serverAddressStr, 80)`, it passes a literal 80 and never reads the `Port` field. Fixing only the constructor would store the right value and still connect to 80. Both places need changing. The constructor should store `port`, and the URI should be built from `this.Port`. That way the public field is the single source of truth, and a caller who changes `Port` after construction also gets the new value. The doc remark saying the value defaults to 80 is no longer true, so it should say the constructor sets it.

Existing callers that relied on the silent override by passing some other number will now connect to that number. Those call sites probably need a look. A test should construct the connector with a non-80 port and check that `Port` holds it, and ideally that the built URI uses it.